The network-assignment form builds its lists and trees from several filtered views over its data tables. In each of these places the local view has the generic name `dataView`, even though some view the non-assigned indoor table and others the network detail table. This breaks the naming style used throughout the form (`gdt_…`, `Nod_…`, `i_…`) and makes it harder to tell which table a loop walks. The view variables should have names that say which table they come from and match the file's conventions. Nothing the user sees should change.

Right now four blocks in this form each declare a local `DataView dataView`. Two of them wrap `gdt_NonAssn_Indoor`. One filters on `Assgnd = 0`, sorts by `CnectOrder` and fills `netW_ListView2` with `Make_IndoorItem`. The other filters by `Outdr_Index` and `Assgnd = 0` for each outdoor row and adds indoor children to `neW_TreeView2`. The other two wrap `gdt_NetworkDetail`. They filter by `Series` and `NetW_Index`, sort by `Cnct_Index` and fill `neW_TreeView1`: one for the non-SN layout with an outdoor level, and one for the SN layout where indoor units sit directly under the network node.

The code works. The trouble is that `dataView` says nothing about the rows being iterated. When I read the SN and non-SN tree builders next to the indoor list builders, I have to look back at the constructor argument to know whether a `DataRowView dtrv` is an indoor row or a network detail row. Most other locals around these blocks carry a prefix and a hint of their content, such as `Nod_Par`, `Nod_Ind`, `i_GrpCnt` and `dtR_DtRow`. The view variables are the odd ones out.

I'll name each view after its source table. The views over `gdt_NonAssn_Indoor` become `dv_Indoor`, and the views over `gdt_NetworkDetail` become `dv_Detail`, with a `dv_` prefix in the same style as the `gdt_` tables. I'm keeping one name per source table instead of a unique name per site. The blocks that view the same table do the same kind of work, and a shared name makes that link plain. I considered pulling the filter-and-sort setup into a helper, since the two detail-table blocks build the same filter string. But that is a structural change with its own risks, and what I want here is only to make the names readable. So I leave the construction inline.

Only the variable name changes in each block: the declaration, the `RowFilter` and `Sort` assignments, and the `foreach` source. The filter expressions, sort columns, the tables passed to the constructors and the loop bodies stay as they are. Before I finish I need to check a few things. No use of the old `dataView` name may remain inside those scopes, or the build breaks. The new names must not collide with a field or an outer local in the same methods, which would cause shadowing or a scope error. And other `dataView` locals elsewhere in the file still need a look, to decide whether they should follow the same convention.

No other file is involved. These are method locals, so nothing outside the form can depend on their names, and the designer file and callers need no changes.

Testing should show that the behaviour is unchanged. After opening the form on a project with both SN and non-SN series, `netW_ListView2`, `neW_TreeView2` and `neW_TreeView1` should show the same nodes in the same order as before. That covers unassigned indoor units in `CnectOrder`, per-outdoor children filtered by `Outdr_Index`, and network children in `Cnct_Index` order. A clean compile already catches most mistakes from a rename like this. A comparison of the tree and list contents before and after confirms that no filter or sort was changed by accident.